The plinth-height variation in the IDM variation-types enum is being renamed to Plinth_height, and this helper still refers to the old PlinthHeight name, so it will not build. The plinth thumbnail choice for option lists and variation types needs to keep working once the rename lands.

This helper maps feature options and variation types to thumbnail images. In two places it checks for the plinth-height variation: once by comparing an option's FeatureID with the uint value of IDMVariationTypes.PlinthHeight turned into a string, and once in the branch where vType is plinth height, PlinthType or PlinthPosition. Since the enum member is renamed to Plinth_height, both references have to follow. Why the new name uses an underscore is unclear to me, but the other files are changing along with it, so I only match it here and leave PlinthType and PlinthPosition as they are.

Because the FeatureID check depends on the numeric value, the enum member has to keep the same underlying uint after the rename. If it does not, stored FeatureIDs stop matching. I still need to check that. A test should confirm that an option whose FeatureID equals that value still gets "plinth.png", and that the plinth-height vType still takes the shared plinth branch. I should also look for any other uses of the old name elsewhere in the project.